The tendering MVC code has collected dead weight. Several files carry using directives for namespaces nothing references anymore. The generated procedure edit controller also still declares a private `AREA_NAME` constant and the fields for the old budget-origin SA row and radio-button group, and nothing appears to use any of them. I'd like this unused cruft cleared out so the code compiles cleanly, reads clearly, and no longer looks like it depends on things it doesn't.

In `ProcedureEditControllerGenerated`, the file imports `AlneDex.Mvc.Tendering.Controllers.Generated`, the Tendering validators namespace and `Fenlalio.CommonLibrary.MvcLib.ExternalData`. It also defines a private `AREA_NAME = "Tendering"` constant. It declares protected fields for the budget-origin SA table row, its two cells and the `_rdbgBudgetOriginSACheckValueP2Gen` radio group. As far as I can tell, only `_cbxBudgetOriginSAValue` is still part of that block. The row, cells and radio group look like leftovers from a layout that has since been simplified.

The constant is private, so a compile failure would surface any use of it. The fields are protected on a partial, abstract class, though, so derived controllers or other partial parts could still touch them. Before deleting them I need to search the whole solution for those names, including views and derived classes. The other controllers and model files need the same sweep of usings they no longer need. I'm removing only directives, the constant and the unused fields, not rewriting logic, which keeps the risk small. The stray tab-indented using goes as well. There is no behavioural test to write. The check is that the solution builds with no new errors or warnings, and that the procedure edit page still renders and binds the currency box as before.